Two behaviours in the point-creation tools lack tests. When a midpoint or a parallel-segment point is created, the summary dialog's station list should offer every station, including one whose name is longer than four characters, such as "STAZ200". The area query should give the same figures for a square whether or not the picks return to the first point. Either way it should report 4 vertices, an area of 100.00, a plan perimeter of 40.00 and a sloped perimeter of 40.79. These cases need tests, and any case that fails needs fixing, because users name stations freely and often do not re-pick the first vertex.

The only area test today, InterrogaArea_QuadratoChiuso, picks "ABCDA", a square closed back onto A, and checks Lb_NumVert, Lb_Area, Lb_PerimPiano and Lb_PerimQuota. An open pick of "ABCD" should give identical values. That means the closing side D→A must still count in both perimeters: 40 in plan and 4 × 10.198 on the slope, which is 40.79. It also means the repeated A in the closed case must not raise the vertex count above 4. I am turning the fact into a theory over both pick strings, with one expected array, so the two paths cannot drift apart. I am also renaming it, since "Chiuso" no longer fits.

For station names, the riepilogo dialog fills CB_NuoviPuntiStazione. A name limit of four characters or a fixed-width format could drop or truncate longer names, so I want a test that would catch that. I rename Libretto[7] to "STAZ200". The Riepilogo hook reads the combo items through GetItemText and then presses "button5" to leave. The test runs for both RecPuntoMedio and RecSegParallelo on "AB" with TB_NP_Segmento set to "2". The parallel-segment tool needs BT_NP_Conferma_Segmento pressed before Bt_StatusOk, so that button is a theory parameter, empty for the midpoint tool.

The assertions are that Errore stays null and that the list is exactly "", "100", "STAZ200". Checking the whole list pins the order, the leading blank entry and the full, untruncated long name. Whether the code under test already passes these cases still needs a look. If it does not, the fix belongs in the station-list filling and in the area vertex handling, not in the tests.